Downloaded content lives only in memory today. When a later login skips the download, which probably happens because the stored content tag still matches, there is nothing to load. Loading then fails with "No content has been downloaded from …" even though the content was fetched earlier. The content needs to survive across sessions for as long as its stored content tag still names it, so a login that skips the download can still load it. When parsing fails, the kept copy must be forgotten along with the tag, so the next login downloads fresh content.

The service keeps the downloaded string in `_cachedContent` and nowhere else. When `LoadCachedContent` finds that field null, it returns an observable that errors. `OnParseCmsFailed` clears the in-memory copy and calls `_contentDetailsStore.ClearAllDetails()`, so the stored tag goes away. My guess is that the download is skipped when the stored details match the service's tag. After a restart, a skipped download then leaves `_cachedContent` empty while the tag still claims the content is held. That mismatch is the bug.

The fix is to mirror the content into the cache storage area through the existing `FileIO` helpers. In the download's `Subscribe` callback, next to setting `_cachedContent`, I write the string as UTF-8 bytes under one fixed file name. `LoadCachedContent` only reaches for that file when memory is empty: it checks that the file exists and that reading it returns more than zero bytes, then decodes it back into `_cachedContent`. An empty or missing file falls through to the existing error, and memory still wins when both are present. On parse failure I delete the file as well as the details, so the tag and the file stay paired. I'm not adding a separate persistence abstraction, because `FileIO` with a cache `StorageType` already serves this purpose, and a single fixed name works because only one content blob is current at a time. Whether `ClearCachedContent` needs the file deletion too depends on its other callers, and that still needs a look.

Tests should cover several cases. A fresh service instance with the file present loads the content without downloading. With no file, it errors. After `OnParseCmsFailed`, the file is gone and loading errors. A later download overwrites the file with the new content.